After the app speaks a reply, voice recognition is paused briefly so the reply is not heard as a new command, and then it is switched back on no matter what. If I change the Listen setting during that short window, from the tray menu or the main window button, my choice is overridden a few seconds later. Likewise, if I exit during the pause, listening is saved as off and stays off at the next start. My own switch should always win, and a pause for a reply should never change the saved setting. Icons loaded for commands should also be released once they have been converted.

Today MessageTalk cancels any speech in progress. If VListen.Active is true, it calls VListen.SetState(false) and queues a dispatcher task that waits 3 * 1000 ms and then calls VListen.SetState(true) unconditionally. Nothing records that listening is off only because of this pause. So the tray Listen item, the main window's Listen_Click and the exit path that writes Settings.Default.Listen from VListen.Active all see plain "off", and the delayed task sees nothing at all.

That one missing fact causes both faults. If the user clicks Listen during the pause, the delayed resume later forces recognition on regardless. On exit during the pause, the saved value is false even though the user never turned listening off. The app could ask the recognizer why it is inactive, but VListen only exposes Active and SetState. The simplest carrier is a public static flag on App, ListenPause, set at the point of pausing. The delayed task resumes only if the flag is still set, then clears it. Any user toggle clears the flag before it flips the state, so the queued resume becomes a no-op. A cancellation token per pause would also work, but the flag has to be readable from the exit path anyway, and the main window needs to reach it, so one shared flag covers all three places.

For edge cases, consider a second message arriving during the pause. VListen.Active is already false, so no new pause starts and the flag stays set, and the first timer resumes as before. Replies longer than 3 seconds can still overlap recognition. I am not addressing that here, so the comment should keep saying it. Exit during the pause saves VListen.Active || ListenPause, which keeps the user's real preference. During the pause the toggle sees Active as false, so a click turns listening on and the pending resume then does nothing. That is consistent with the user's click winning.

Besides App, the main window's Listen_Click must clear App.ListenPause before toggling, just as the tray handler does. Anything else that calls VListen.SetState on the user's behalf probably needs the same treatment, and I should search for those callers. While I am in the icon-loading code, the System.Drawing.Icon objects from ExtractAssociatedIcon and GetIconImage are never disposed, so I will scope them with using. I still need to check that InteropHelper.ToImageSource copies the bitmap and does not keep the icon handle.

A test should pin down three things. First, toggling Listen off during the 3-second window leaves recognition off after the timer. Second, a pause with no user action still resumes. Third, exiting mid-pause persists Listen as true. It should also confirm the flag is false after the timer fires, whichever path ran.